Printing the article list has two faults. Items after an article with a picture can be drawn over it, because the next position does not take the article's full height. Preview and real printing also share one print document, so settings left by one can spoil the other. Both outputs should be clean and match.

In the list-printing loop, when an article fits on the page (posY + hoehe stays within rand.Bottom minus fussHoehe), posY moves on by whatever druckArtikel.print returns. That return value is only the height of the text. The fit check, however, uses hoehe, which the earlier calc() produced for the whole article. So the layout check and the actual advance disagree, and the next article starts too high. I keep the call to print but advance posY by hoehe, so deciding and placing rest on the same number. The other branches of the loop, such as the article-head check with getArtikelKopfHeightForListendruck, still need a look to see whether they advance the same way.

The preview and print handlers share printDocument1. Whatever controller one of them leaves on the document probably carries over to the other. Rather than restoring state afterwards, I set the controller explicitly each time: PreviewPrintController before printPreviewDialog1.ShowDialog, and StandardPrintController before printDialog1 and Print. A test should print a list with picture articles and check that their vertical positions step by the calc() height.